The engine loads upgrades, sectors, splines and objects from data files at startup, but nothing loads the environment and track definitions. Code that needs to know which track data resource, which track flags, which environment resource or which sky dome mesh goes with the current track has nothing to read. The engine should read the environment and track tables from the tracks data file at startup, next to the other data loads. It should then expose the track data resource ID, the track flags, the environment resource ID and the sky dome mesh resource ID for the current track.

At startup the engine runs loadUpgrades, loadSectors, loadSplines and loadObjects, each parsing a text table through readDataFile and parseInt into member arrays. There is no matching step for tracks and environments. So the environment arrays (resource, map, sky dome mesh, sky dome texture, fog color) and the per-track arrays (environment index, data resource, flags, distance) are never filled. Anything keyed off m_currentTrack has no source data.

I'll add a loader in the same style. It reads "tracks.txt" and calls it right after loadSplines and before loadObjects. Object loading probably doesn't depend on tracks, but loading tracks earlier costs nothing. The file mixes two row kinds. Rows whose first field is "environment" carry resID, mapResID, skyDomeMeshResID, skyDomeTextureResID and fogColor. Every other row is treated as a track with environment, dataResID, flags and distance. Each kind is numbered by its order in the file, so I split the rows into two lists first and then size the arrays from the counts. I could index by an explicit ID column instead, but the file has no such column, and ordinal numbering keeps the data simple. The catch is that the environment field on a track row is an index into the environment rows as they appear, not a resource ID.

There are edge cases. m_numEnvironments is an sbyte, so more than 127 environment rows would overflow; the data should stay well under that. Flags are cast to sbyte and resource IDs to short, which matches the existing field types. Any row that isn't "environment" becomes a track, so a malformed or mistyped tag gets read as a track quietly. The accessors index m_trackDataResIDs, m_trackFlags and the environment arrays through m_currentTrack with no bounds check. They assume m_currentTrack is valid before they are used.

Elsewhere, the record-store side is gaining setters for per-track best times and stylepoints keyed by track ID. Those IDs should line up with the file-order track numbering, which needs a look. A test should load a small file with mixed rows and check that environments and tracks are numbered separately in order. It should also check that getCurrentEnvironmentResID and getCurrentSkyDomeMeshResID resolve through the track's environment index to the right row.